The service that applies queued network adapter IP settings has two problems. A new configuration is dropped if it equals any queued one, so queuing A, B, then A again leaves B as the final state instead of A. A configuration that fails to apply stays at the head and is retried at once, blocking every later configuration. Requests should end in the most recent configuration, and a failure should not stall the queue.

When a configuration is queued, the code walks the whole `configurations` list, including the head being applied, and drops the new one if `AreEqual` matches any entry. Dropping a duplicate is only correct when it matches the last entry, because that is the state the adapter ends up in. A match further back means the request reverses something queued later, and it must be kept. So I compare only against `configurations[configurations.Count - 1]`, and only when the list is non-empty. Consecutive duplicates still collapse, and A, B, A keeps all three. In `SettingIpSettings`, the catch block only logs. The head stays in the list and the wait handle stays set, so the loop retries the same failing configuration immediately and without end.

In the catch I take `configurationsLock` and remove the head only if it still `AreEqual`s the configuration being applied. If the list has drained, I call `Reset` on the handle. To keep that check honest, `configuration` is set to null at the top of each pass. An exception thrown before the head is read then leaves it null and nothing is removed, and a value left over from an earlier pass can never cause a removal. Tests should cover several cases: A, B, A queued keeps three entries; A, A keeps one; a failing head is dropped and the next configuration is applied; and the handle is reset once a failure empties the list.